The test stub for ClustersFromGroupsStrategy does not intercept five of its overridable members: ApplyDisplayFormat, CreateCluster, CreateFilter, GetClusterDisplayLabel and GetClusterKey. Whatever a test assigns to the stub for these members is ignored. Every call goes straight to the real strategy code, observers never see the call, and the stub's CallBase and InstanceBehavior settings have no effect. Tests that need to control how clusters are keyed, created, labelled, formatted or filtered cannot do so in isolation. These five members should behave like every other stubbed member of this class.

Today StubClustersFromGroupsStrategy ends right after its InstanceObserver property. Nothing in it overrides ApplyDisplayFormat, CreateCluster, CreateFilter, GetClusterDisplayLabel or GetClusterKey, so a call to any of them on a stub instance runs the inherited implementation from ClustersFromGroupsStrategy or ClusteringStrategy. Those are the members that matter most in a clustering test. GetClusterKey decides grouping, CreateCluster builds the cluster objects, and CreateFilter turns the chosen values into an IModelFilter. A test that wants to fake any of them ends up exercising the real logic instead.

The fix is to override each of them in the stub. Each override follows the same sequence the stub framework uses everywhere else. First it gets the instance observer and, if one is set, calls Enter with a delegate to the method and its arguments. Next it reads the matching delegate into a local and calls it if it is not null. If there is no delegate and ___callBase is set, it calls the base implementation. Otherwise it asks InstanceBehavior.Result for a value, passing the method name. The delegate names carry the parameter types: ApplyDisplayFormatIClusterString, CreateClusterObject, CreateFilterIList, GetClusterDisplayLabelICluster and GetClusterKeyObject. I still need to check that these delegate members exist elsewhere in the class with the right Func signatures. If they don't, they have to be added too, or the overrides won't compile.

I could simply let calls fall through to base, but that gives the test no control and makes CallBase meaningless. I could also hand-write a fake subclass per test, but that copies work the stub is meant to do and skips the observer and behavior hooks. Using the same sequence as the rest of the stub keeps these members consistent with it. Reading the delegate into a local before the null check also avoids a race if a test reassigns it mid-call.

A few details need care. ApplyDisplayFormat is protected, so its override must stay protected override and not become public. The four others are public overrides. The type passed to observer.Enter should be the type that declares the member. That is ClusteringStrategy for ApplyDisplayFormat, CreateCluster and CreateFilter, and ClustersFromGroupsStrategy for GetClusterDisplayLabel and GetClusterKey, so the doc comments should name the right class for each. The generic arguments to InstanceBehavior.Result must match each return type: string, ICluster, IModelFilter, string and object. The name strings must match the method names exactly, since a behavior that reports or throws will probably use them. GetClusterKey returns object, so a delegate that returns null should just pass that through.

No other file should need to change. The base classes already mark these members as overridable, which is why the overrides are possible. If a base signature differs from what I expect, for example the parameter type of CreateFilter, the compiler will catch it. I should still confirm that ApplyDisplayFormat in ClusteringStrategy is protected virtual and not protected internal.

Tests should cover each of the four paths for at least one public and one protected member. A set delegate must be called with the exact arguments and its result returned. With no delegate and CallBase on, the real base result must come back. With neither, the configured InstanceBehavior must decide the outcome, for example by throwing when it is set to not-implemented. An attached observer must get an Enter call naming the right declaring type with the arguments in order. ApplyDisplayFormat is protected, so I'd test it through a public path that calls it, probably GetClusterDisplayLabel with CallBase on.